Comments across the configuration plugin still carry references to external tracker items: URD numbers, a SOMOC bug id, a CDS number. These ids point to a tracking system that readers of the code cannot reach, so they add noise and suggest the comment depends on context that is not there. Each comment should read on its own and keep its explanation of why the code does what it does. Behaviour must not change, and explanations that are useful on their own, such as the family or AS-i notes, must stay intact.

The device-model factory code in this file has several comments that start with tracker ids. Examples are "URD-430 : CANmaster is also a port manager…", "URD-431 : Modbus SL bus…", "URD-496 : Aecc bus…", "URD-586 update the guid also here…", "URD-5506: the model is required to be drawn", and a summary line "URD-690 the AS-i part". The compound-action comment in the device-creation method ends with "(needed for URD-49)". In each case the id is a label stuck onto a sentence that already explains itself. The text after the id says why CAN_OPEN_MANAGER and MODBUS_SL_MANAGER get their own manager models, why the expansion module's GuidOfDeviceThisIsAnExpansionTo is set here, and why a TM5 child model is added when the TM5 list is empty. So the ids add nothing a reader can act on.

My plan is to strip only the id and its punctuation and leave each explanation as it is. Where removing the prefix leaves a sentence that starts in lowercase, as with "update the guid also here" or "the model is required to be drawn", I leave it that way and do not rephrase. The goal is a minimal, reviewable wording change, not a rewrite. For the XML summary, "URD-690 the AS-i part" becomes "The AS-i part" so the doc line still opens with a proper noun phrase. The sentence that follows in that summary, about TWDNOI10M3 and the AS-i Master, stays as it is.

One thing needs a decision: the "TRADOC : ID 14355" line under the Modbus case. It looks like the same kind of reference. However, the current scope is the URD, SOMOC and CDS prefixes, so I leave TRADOC alone rather than widen the sweep without agreement. That is worth raising with the team later. I also leave the comment about family "4122:1050" alone, because it states a real condition the code checks, not a tracker id.

The same cleanup applies in other files. In the bus-manager control, the "BUG SOMOC-2013" prefix comes off the comment that explains why Position is reassigned to itself. That comment matters, since the self-assignment looks like a no-op without it. In the commissioning view model, the trailing "[CDS-79463]" comes off the note about disabling source download when the device is not in stop. In both, the remaining sentence still explains the code.

There are no edge cases in behaviour, because nothing but comment text changes. The only risk is a slip while editing inside a switch, such as touching a case label or a break. So I keep every edit within the comment lines and check that indentation and the odd extra indent before the first CAN_OPEN_MANAGER comment stay untouched. A repo-wide search for "URD-" afterwards would show whether other files still need the same treatment, so that part still needs a look.

No test can pin down a comment edit. The meaningful check is that the project builds and the existing tests still pass, which confirms no code was altered by accident. A reviewer can then read each changed comment and confirm it still explains its code without the id.